The mobile App constructor now sets AplikaceHelperCore.Implementace. Mobile tests that create an App therefore leave that process-wide static replaced for every later test. This test helper must capture Implementace beforehand and restore it afterwards, as it already does for the other statics.

This helper already snapshots a set of process-wide statics before the test runs: AXDatalayer.UseAPI2Modify, UseAPI2Prefetch and MaximumSelectsNative, among others. It marks SupervisorCore's started field as already run, and in the finally block it puts those values back. The App constructor is also starting to assign AplikaceHelperCore.Implementace a new ImplementaceHelper. Every test that constructs App would then leak that instance into the other tests in the process. Tests in the same "SupervisorCore" collection, or ones that expect the default implementation, could behave differently depending on run order.

I follow the existing pattern: read Implementace into a local next to the other captured values, and assign it back in the finally block beside the AXDatalayer restores. A null original is restored as null, which is what I want. A reset to some fixed value would not restore the state a test actually started from, so capturing and restoring fits better. The sibling mobile test helper and the new stock-document test already do the same, so this keeps them consistent. A test should check that Implementace is unchanged after the helper returns, including when the test body throws.